Hunt group dial codes show no useful description in code listings today. Users want each one described with the name of the device it belongs to and its input. When that device no longer exists among the known devices, the entry should say so. Stale hunt group codes can then be found and cleaned up.

The two-argument CodeDescription builds a display line from a dbCodeItem and a BoxNames dictionary. The device name falls back to the MAC when BoxNames has no entry. Its summary says a CodeItem of Nothing gives an empty string, not "Unknown". That function knows only names, so it cannot tell whether a hunt group's device still exists. I am adding an overload that also takes a HashSet of every device MAC. For a HuntGroupCode it resolves the name from BoxNames, falling back to MacNum. It appends " (device not found)" when Macs is supplied and lacks the MAC. It returns "Hunt Group Dial Code : name : Input x", with the input taken from DEVINFO.GetPortIndexString. Any other code type, and Nothing, goes to the two-argument form, so existing output stays the same. I add an overload rather than change the existing signature, so current callers keep working.

Edge cases: Macs or BoxNames can be Nothing, and I guard both. An exception is traced and gives "Unknown". Callers that list codes probably need to pass the MAC set. Tests should cover a known device, a missing device, a Nothing Macs, and a non-hunt-group code.